The Bluetooth LE device scan only lists devices the watcher finds in its first pass. A tweezers device switched on or brought into range after the scan starts never shows up, so the user has to restart the scan. Devices that appear later should be listed too.

Right now the scan manager creates a DeviceWatcher for the BluetoothLESelector with the AssociationEndpoint kind. It subscribes only to Added and then calls Start. The Windows device watcher does not keep reporting new devices after its first pass unless Updated and Removed also have handlers. So any device that turns up after the first pass is never reported, and the list stays frozen at whatever Added produced first. The fix is to subscribe to Updated and Removed. Both events carry a DeviceInformationUpdate, so one handler can serve both.

That handler can stay empty for now, because the list is still filled from Added alone. Tracking updates or dropping removed entries would change how the list behaves, and that is a separate decision. Stop has to unsubscribe both events alongside Added, so that a restarted scan does not pile up handlers. A test, probably manual, should power a device on after the scan starts and confirm it appears in the list without a restart.